When the CAD guardrails show an advisory for Import CAD or Explode and the user answers Yes to go ahead, the built-in command never actually runs. The posted run comes back into our own command binding instead of reaching Revit's command. Choosing to proceed should run the real import or explode once. After that, the guardrail should be back in force for the next invocation, so a Block policy still stops it.

Today RepostCommand sets _allowNextImportCadCommand or _allowNextExplodeCommand and calls uiApp.PostCommand(commandId). It assumes the queued run reaches our handler with the flag set and passes through. But while the AddInCommandBinding for that command id exists, Revit routes the posted run back to the binding rather than to the built-in command. The handler consumes the flag and the real import or explode probably never executes. The flag alone cannot fix this, because the flag is only ever seen by our handler, and the built-in command only runs while no binding is in place.

So before posting, I remove the binding with RemoveAddInCommandBinding and drop its entry from _commandBindings. I then hook a one-shot Idling handler that unsubscribes itself and recreates the binding with the same Executed handler (import or explode, chosen by isImport). The pass flags stay, but their comment needs updating. The idle handler also clears both pass flags, so a pass the built-in run left unused cannot carry over to a later user-started command. If the manager was unregistered before that idle tick (_isRegistered false), I skip the rebind so a disposed manager does not bind again. A test should answer Yes on the default advisory and assert RunBuiltInCommand for ImportCAD returns true. It should then raise Idling, switch the policy to Block, and confirm a second run is refused and logged, which shows the binding came back. The test session also needs its own roaming settings folder via XDG_CONFIG_HOME, probably so saved policy does not leak between sessions.